When the template list is closed and no template file has been chosen yet, the program picks a file name for the new template file and saves into it. If a template file with that name already sits in the template folder, for example one copied in while the program was open, it is overwritten and the existing template is lost. Saving should always use a file name that no existing template uses. When the save fails, for example because the folder has gone, the user should be told instead of losing the change without notice.

GetTmplDefFileName should choose a free name, but the filter it gives to Directory.GetFiles is "." plus TMPL_FILE_EXT, with no wildcard. That probably matches no real template file, so the loop never runs and the method falls through to the fixed "001" name. Even if the loop did run, it returns the numbered name for iNo, which is always zero, as soon as any file does not match that name. So an existing "001" file is never treated as taken. That is the overwrite the user sees.

I want the filter to be "*." plus the extension. I start the counter at 1, sort the list, and for each file that reads as a template I move the counter on when its name equals the current numbered name. After the loop I return the name built from the counter. The zero-padded three-digit format makes sorted order match number order, so runs such as 001 and 002 move the counter along and the first gap is used. I could have checked File.Exists for each candidate number instead. But the code already reads each file's head, so I keep that scan and fix its logic. Note that only files whose head reads back non-null count. A broken file that happens to carry the same numbered name is not counted, and I still need to look at that case.

While I am here, GetTmplFileHead seems to return an object that keeps the file open. Every caller in this class should call close() on the head once it has what it needs, so the folder's files are not held open. The FileStream used to read the DB file head also needs closing. Without that, copying, overwriting or deleting the files from outside can fail.

The save path ignores what WriteTmplMgr returns. I will check it and show an error box with Resources.Title_Error when it fails, which depends on WriteTmplMgr reporting failure as false; I should confirm that. A test should open a data folder that has no template, copy an existing template file into it from outside, and close the template list. It should then assert that the copied file's bytes are unchanged and that the folder now holds two template files. It should then delete the folder, close the list again, and assert that the error message box appeared.